In PadComboRules, the methods Key, Shown and JoinGlyphs keep the value they return in a local called `__result` before logging it and returning it. The name says nothing about what the value holds. It looks like a generated placeholder and sits badly beside the plain names used in the rest of the file. Each of these locals should get a short name that says what it holds. The returned values, the log calls and the log text must stay exactly as they are now. This is a readability cleanup, and nobody should see any change in behaviour.

Each of the three methods does the same thing. It computes one value into `__result`, sends that value to CoreLog.Every under an `if (CoreLog.On)` guard, and returns it. Key builds the normalized combo key. When TryParse fails, Key gives null. Otherwise it gives the held names, sorted case-insensitively, lowered and joined with "+", then ">", then the lowered press. Shown gives the display text from the Short lookup, or Off when parsing fails. JoinGlyphs joins the non-empty glyphs with " + " and gives "" for a null list. The logic is fine. The problem is only the name `__result`: it is the same for all three and tells a reader nothing.

I'll name each local after what it holds: `key` in Key, `shown` in Shown and `joined` in JoinGlyphs. These names read naturally in both the log line and the return statement. `key` and `shown` match their method names, and that is fine inside the method body. I thought about returning the expression directly and dropping the local. That doesn't work, because the value has to be logged before it is returned, and computing it twice would run TryParse twice. A rename is the smallest change. The same cleanup applies wherever else this pattern appears, so I'll look for leftover `__result`, `__r` and `returnNN` locals and give each a meaningful name too.

I need to check scope for each new name. In Key and Shown the out variables are `held` and `press`, and the lambdas use `h`, `b` and `s`. In JoinGlyphs the lambda uses `g`. None of these clash with `key`, `shown` or `joined`. The log strings are built from nameof(PadComboRules), the method name, the input text or glyph count, and the value itself. The local's name never appears in the text, so the log output stays byte-for-byte the same. JoinGlyphs uses an interpolated string, so there I have to rename the reference inside the braces as well as the declaration and the return. The rate-limit keys passed to CoreLog.Every and the 2.0 interval stay as they are.

Since nothing behaves differently, existing tests should pass without edits. If no tests exist, they should pin down the current outputs. Key("JoyButtonA+JoyButtonB") and Key("JoyButtonB+JoyButtonA") should give different keys, as the comment in Key describes. Key should return null for unparsable text. Shown should return Off when parsing fails. JoinGlyphs(null) should return "", and JoinGlyphs should skip null or empty glyphs.